When a player drops out of an online game and comes back only after that game has finished, the client still treats the old room as its room. It tries to rejoin the finished game, then gets disconnected. The stored room is kept, so the next Play tries "Connecting to last room" again instead of starting a fresh game. The returner should not be taken back into a game that is over. Its stored room should be dropped so that its next Play simply joins a new room. Without this, the player is stuck unable to start a new match.

When a returner reaches a room whose game is running and the room does not list it, the room controller calls PhotonNetwork.Disconnect and returns. For a normal late joiner that is fine. For a player coming back through its stored room it is not, because nothing clears that stored room. The next sign-in probably tries the same finished room again. A second part of the cause: when the game ends, the master does not refresh the room's record of who is still in play. A player that dropped mid-game may therefore still count as a member of a finished game.

I want two changes. First, GameOverRPC should also raise the set-active-players room property after OnGameOver, so the room's list reflects the players actually left when the game ends. Second, in the room controller, when the game is on, the user is not listed and model.FromRejoinRoom is set, call OnRejoinRoom(false) and return. That handler already exists for a failed rejoin and is presumably where the stored room is given up. Plain joiners keep the existing disconnect path, so only returners behave differently. I prefer this to clearing the stored room somewhere at game end on the client side, because the dropped client is not running when the game ends and cannot hear it.

For the online test DisconnectRejoinAndLeave, the ending changes. Only a leaves by the exit button and sees the lose screen with "Player left the game". Then c is killed, and b still reaches the win screen. After that, c restarts, goes to the main menu, goes online for two players in RED, and must reach "Waiting for players : 1/2". Its log must not contain "Connecting to last room". The 4-seat scenario earlier in the file is updated too. It now expects the two players to wait at "Waiting for players : 2/4", start together when the countdown ends (allowing up to 75 seconds), and show only the BLUE and RED skulls, with no GREEN or ORANGE seat.

The test input helpers also change. Setting an input field's text now also invokes onEndEdit, the way real typing ends. A login test then checks that the Go button shows while a name is typed and hides once the field is emptied.